The menu and text-box components only build with a compiler that accepts newer C# language features, such as auto-property initializers and the null-conditional event call. The project needs to build under an older C# language level, probably the one an older Mono or Visual Studio toolchain supports. Behaviour must stay exactly the same: a numeric menu item still starts with a small step of 1 and a large step of 5, hands those values to its text box, and still raises its value-changed event.

Today NumericRMenuItem gives SmallIncrement and LargeIncrement their defaults of 1 and 5 through auto-property initializers. It raises NumericValueChanged with the null-conditional Invoke. Both are C# 6 features that an older compiler rejects. The Settings getter builds NumericTextBoxArgs with an object initializer. That is older syntax, but I want the file to read in one consistent plain style, so I assign the three properties one at a time on a local and return it.

I move the defaults into a parameterless constructor instead of dropping them. Field initializers run before the constructor body, and object initializers at call sites run after it. A caller that sets SmallIncrement or LargeIncrement on creation still wins, and everyone else still gets 1 and 5. For the event, I check it for null and then call it. On another thread that opens a small gap between the check and the call, unlike the single read that Invoke does. These items live on the UI thread, so that probably does not matter here. I keep the order of work in the value-changed path the same: convert, set the prefix, then raise the event.

The same rewrite is needed in CustomTextBox, TextBoxToolStrip and BaseMenuControl, and probably other files still use expression-bodied members, string interpolation or nameof and need a look. A test should pin that a new item reports increments of 1 and 5, that Settings carries the increments and ParamLabel through, and that a value change with no subscribers neither throws nor skips the update.